Several query pages build their date-range filters from the "begindate" and "enddate" query-string values using one-letter locals (b, d, t). The begin bound keeps the user's time while the end bound drops the time and rolls to the next midnight, but the names hide that difference. Give these locals names that say what they hold, consistently across the pages, with no change in behaviour.

Today several pages parse begindate into a DateTime called b and format it with "yyyy-MM-dd HH:mm:ss", so any supplied time is kept, and filter with >=. Each page parses enddate into d (or t on some pages), adds one day, formats it as date-only "yyyy-MM-dd" and filters with a strict <. The result is an inclusive end day. The comments in this file describe that, but b and d carry none of it. Someone reading only the names could easily "fix" the two branches into one shape and break the end-of-day handling. So I will name them beginTime, which is a point in time, and endDay, which is a whole day, and use the same two names on every page that repeats the pattern, including the consume page.

The repetition suggests pulling out a shared helper. But each page appends to a different target (SqlCondition, condition, strCondition, base.SqlCondition) and filters on a different column (Operate_Date, Create_Date, chargeMaster.Operate_Date). A helper would widen a rename into a refactor, so I am keeping this to naming only. I still need to check that beginTime and endDay do not clash with other locals in these methods. endDay next to the string endDate is legal but reads close, so it needs a careful look. A test should confirm that the generated condition strings stay identical: a begin value with a time keeps that time, and an end date becomes the next day's midnight with a strict less-than.